The state handlers nested in FrostGolem, and likewise in Grunt, GremlinSpawner and GiantWasp, no longer build. They assign `instance.User` straight to a variable of their own subclass type, but `User` no longer provides that subclass type directly. Until this is fixed, none of these enemies can be compiled or played.

The handlers should build again and behave exactly as before. That means the golem's bobbing tween, attack ring counting and target locking, the spawner's gremlin spawning, and the wasp's mass and acceleration handling all stay unchanged.

Each Enter, Exit and Handle method in FrostGolem's nested states starts the same way. It assigns `instance.User` to a local `FrostGolem` and then calls `StartBobbingTween`/`StopBobbingTween`, resets `numAttackRingsSpawned` to 0, reads `LastKnownTargetPosition` from the `BrainAIFighter` brain, or handles `HandleFistSlamImpact`. That assignment only compiles if `User` is already typed as `FrostGolem`. Probably the state machine's `Instance` now exposes `User` as a shared base type rather than the concrete owner, so these implicit assignments break.

I could give each class a typed accessor, or push a generic parameter back into the state machine. Both options touch shared infrastructure for what is only a local typing gap. An explicit downcast, `(FrostGolem)instance.User`, is the smallest fix. It also matches how this file already handles the brain, with `(BrainAIFighter) frostGolem.Brain`. Every use of the local variable after the cast stays the same, so the behaviour does not change.

The one new edge case is a failed cast. If one of these states ever ran on an instance whose user isn't a FrostGolem, the cast would throw at runtime instead of failing at compile time. That would mean a state had been wired to the wrong owner, and throwing loudly is preferable to hiding it.

The same one-line fix is needed in every handler of Grunt, GremlinSpawner and GiantWasp, including GremlinSpawner's timer and `Character.Notify.Dying` handlers. Other Fighter subclasses with nested states probably need checking as well.

A test should drive each state on a real instance and pin down the following. Entering and exiting toggles the golem's bobbing tween. Entering the attack resets the ring count. `LockTargetPosition` copies the brain's last known target into `attackDestination`.